When the credentials prompt is shown, the owner window is taken from the active Outlook window through user32. If that lookup throws, the credentials dialog never opens and the whole operation fails. The prompt should still appear in that case, unowned if need be. Users can then still enter their credentials, and the failure should be recorded in the log.

Right now the code builds an OutlookWin32Window from OutlookApp.ActiveWindow() and passes its Handle straight to credentialsDialog.ShowDialog. Finding that handle needs user32. When the lookup throws, the exception goes out of the method and the user never gets a prompt. I want the owner to be optional. I start with IntPtr.Zero, try to get the handle, and on failure log a warning with Log.Warning and show the dialog unowned. The new wizard launcher also falls back to no owner window, but logs nothing. I'd rather keep the fallback inline here than hang it off the Outlook window wrapper, because in this method only the owner is optional. The rest of the flow after the dialog returns stays as it is.

One detail matters. The file imports Microsoft.Office.Interop.Outlook, which has its own Exception and Application types. So catch (Exception) needs an alias to System.Exception, and OutlookApp has to name its return type Microsoft.Office.Interop.Outlook.Application in full, probably because another Application becomes ambiguous. A test should make the window lookup throw and check that ShowDialog is still called with a zero handle and that a warning is logged.